When an SMS template uses {PUAN} and the student's exam score is zero, the message shows nothing where the score should be. A score below one, such as 0.5, appears as ".5". Parents should always see a readable score, including a leading zero.

The {PUAN} variable formats the score with the custom pattern "#.#". In .NET custom numeric formats, "#" prints a digit only when it is significant. A score of 0 therefore becomes an empty string, and 0.5 becomes ".5". The sentence in the SMS then has a gap or looks odd. {BASARI} already uses "#0.#", which forces at least one integer digit and still keeps at most one optional decimal. Using that same pattern for {PUAN} fixes the problem and keeps the two variables consistent. Whole scores still print without a trailing ".0".

The AYT score variables such as {SÖZ} use "#.##", so they probably have the same blank-for-zero behaviour. They still need a look, but I'm keeping this fix to {PUAN}. A test should confirm that a score of 0 renders as "0", 0.5 as "0.5", and 120 as "120".